For a group, the unpaged roll-class archive listing ignores a user's per-period archive extension. Archives whose period has ended stay hidden even when the user's extension date is still in the future. The paged listing applies extensions correctly. Both listings should return the same archives.

In the unpaged GetRollClassArchives(groupId, userId), each archive period `ap` is matched to the user's PP_UserPeriods row, and that row's ArchiveExtentionDate can keep an expired archive visible. The lookup compares pp.PeriodID with ap.ID, which is the archive-period row's own key, not the period it belongs to. The doc comment even records this as the one difference from the paged version. As a result `pp` is usually null, or it points at an unrelated period whose ID happens to match. Archives with EndDate before now then drop out even when the user's extension still runs.

The fix is to compare with ap.PeriodID, as the summary says the paged version does. I also update that comment so it no longer describes the difference. I'm not creating a shared predicate here, to keep the change small. The StartDate check and the null checks on pp and on ArchiveExtentionDate stay as they are. A test should use an archive whose EndDate is past, with a user extension on its PeriodID that ends in the future and an archive-period ID different from the PeriodID. The archive should be returned, and it should not be returned once the extension has expired.